Model animation playback in ModelGraphicsHandler relies on the deprecated `animation` shortcut property on the rider node. Newer Unity versions no longer support this property, which breaks or warns on build. PlayAnimation and IsPlaying need to keep working on current Unity with unchanged behaviour.

Today PlayAnimation and IsPlaying each fetch the Animation through `RidderNode.animation`. That is one of Unity's old cached component accessors, which have been deprecated, and newer engine versions reject them. Both methods already treat a missing node or a missing Animation as a normal case: PlayAnimation returns false, and IsPlaying returns false. So the only thing that needs to change is how the component is looked up. `GetComponent<Animation>()` is the supported replacement, and it returns null when no Animation is attached, so the existing null checks still cover that case.

I could cache the Animation in a field, but the node may be swapped or the component added later. A cache would then need invalidating, and per-call lookup matches the current semantics. Other places in the project probably use similar shortcut properties and still need a look. A test should pin down that both methods return false with no RidderNode or no Animation, and that IsPlaying reflects the clip state when one is present.